The private Transform field in AnimationPlay is misspelled as m_tranform. Other scripts in the project have similar typos in their field and local names. These make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

AnimationPlay caches its own transform in Start into a field named m_tranform. OnMouseDown and OnMouseUp then read m_tranform.parent.localPosition to get the current column index. The name is simply a typo. DragonManager already calls its cached Transform m_transform, so I will use that spelling here too. The field is private, so any other references should all be inside this class. That keeps the rename local. The other typos being fixed elsewhere are also private fields, locals or methods, such as m_Aniamtion, tempLocalSacle, m_skillColletion and openSpecailOffer. Each of those renames should stay within its own file, though I will search to confirm.

Nothing about logic changes. The field is still assigned from transform in Start, and the two mouse handlers read the same value. No new test is needed beyond a clean compile. A manual check that tapping and releasing still resolves the parent's local position is enough. I will also grep for the old names to make sure no stray use remains.